The stat-scaling code in CharacterSheet uses meaningless locals (tempMod1, tempMod2, tempMod3) and redundant parentheses. It is hard to tell which modifier belongs to which stat. The naming should say what each value is, and the computed stats must stay exactly the same.

Right now the method maps baseAttack, baseDefense and baseThrow from 0..12 onto 0..1 with Mathf.InverseLerp and stores the results in tempMod1, tempMod2 and tempMod3. Each one is multiplied by StatPoints, which is Level * 6 + 6, to give CS.Attack, CS.Defense and CS.Throw. The numbered names hide the pairing. A reader has to check the order to confirm that tempMod2 feeds Defense, and a swap there would be easy to miss. The parentheses around StatPoints add nothing.

I'm renaming the locals to attackMod, defenseMod and throwMod and dropping the extra parentheses. I'm not pulling out a shared helper, even though the same block is repeated in Character's random-level setup. That copy gets the same renaming, so the two stay visibly parallel. Merging them is probably worth a separate look.

Behaviour should not change. The surrounding comments still hold, and a check that baseAttack 6 at level 3 still yields 12 attack would confirm that.